The orders panel still uses the old placed-from values and the old error-logging helper. The shared utilities and the `PlacedFrom` enum have moved to a new naming, so this panel's code needs to use the current names. Orders should keep being tagged as coming from the orders panel, and errors should still be logged.

In this file, when an order's row can't be found before removal, the code logs the problem with `Utils.TraceError`. The exception handler also calls `Utils.TraceError`. The constructor sets `placedFrom` to `PlacedFrom.OrdersPanel`. Sibling files in the same namespace are moving to `Utils.LogException` and to uppercase `PlacedFrom` members such as `ORDERS_PANEL_HOT_BTN`, `POSITIONS_PANEL_CONTEXT_MENU` and `OTHER`. So the old names here probably no longer resolve. I'll switch both calls to `Utils.LogError`, which takes both a string and an exception. I'll also set `placedFrom` to `ORDERS_PANEL_HOT_BTN`, the value the sibling orders-panel code now uses for every orders-panel source.

Nothing else in this file changes. `RemoveRow` still runs with the same id after the missing-row message is logged. One thing I'm not sure about is whether `LogError` has an overload for an `Exception`. I need to check that before relying on it.

Several old, distinct sources now map to one value, so per-screen detail is lost. That is the new enum's design, not something to fix here. A test should check that a new panel reports `ORDERS_PANEL_HOT_BTN` and that removing a missing order still logs the error and calls `RemoveRow`.